Several test classes need to start from a game scene with no random bots or items, but the code that silences the spawners is private to one test class and half-copied inline in another. The quest and consort tests need it too. All tests should share one way of doing it.

Right now this class's private QuietSpawners finds the BotController and sets its maxObjectCount to 0. It returns every Bot to the pool and destroys it, then sets the ItemController's "maxCount" to 0. The character controller test repeats the bot half inline but skips the item part. The new quest tests and the consort test want the same clean start. I am moving the body to a public static Session.QuietSpawners, because every test already begins with Session.InGame. I will keep the local method as a one-line forward so the existing call sites here stay as they are. Inlining a fourth copy is the alternative, and it would only drift further.

The shared version enumerates AnimalBotBase instead of Bot. I still need to check that this type covers every bot the controller puts out, and that ReturnInPull accepts it. A test should pin down two things: after the call no wild bots are left, and none respawn during later waits. The quest offers and the mushroom pickups depend on that.